The player test helpers repeat themselves. Spawning a base-scene gun at a point is written out once in Hands.Hold and again in Kit, and a one-frame button press lives in Kit although Hands owns the input. Each job should be defined once, in the helper where it belongs.

Hands.Hold currently instantiates BaseScene.Weapons[name] itself, moves it to the right hand, and looks up the GunController with GetComponentInChildren. Kit.Weapon does the same spawn-and-place, but it uses GetComponent, which only finds the component if it sits on the prefab's root. That difference is probably why Hold never reused it. If I change Kit.Weapon to search children too, Hold can call Kit.Weapon<GunController>(name, RightHand.transform.position) and keep the same result. Callers that used Kit.Weapon with a root-level type, such as MachinePistol for "SMGWeaponDrop", still work, because GetComponentInChildren also checks the root first.

Press is the other duplicate. It sets the action down for a frame, then up for a frame. I'll keep one copy, as a static on Hands next to Hold, and point the ReleaseWeapon and StoreWeapon tests at Hands.Press. Kit.Body is only used by Thing, so I'll inline it there. The existing drop and store tests should pass unchanged, since they already exercise the grab, double-tap release and store paths.